When a shipping option's carrier name contains a hyphen, picking that option in the sale shipment picking view splits the carrier wrongly. The carrier comes out cut short and the service comes out as part of the carrier's name. The carrier should keep its full hyphenated name, and the service should be the text after the last hyphen.

Today the selected option is split on '$', and the first piece, if it contains '-', is split on '-'. Index 0 becomes the carrier and index 1 the service, and any later pieces are dropped. A carrier whose name contains a hyphen therefore loses the rest of its name, and the service is set to the carrier's second fragment. I plan to treat the last '-' piece as the service and rejoin every earlier piece with '-' to rebuild the carrier. That matches the assumption that the service name itself contains no hyphen, which I'll state in the comment in place of the old note about keeping only the first two pieces. I'm keeping the '$' assumption as it is.

The trims are kept, so spacing around the separator still disappears. A hyphen inside the service name would now move into the carrier instead. Tests should cover a plain "Carrier - Service", a hyphenated carrier, and the no-hyphen else branch.